The DAL catch blocks in this file still log failures through the old `BelvaVik` logger and its `BelvaVikType` categories. The rest of the solution is moving to a single exception-logging class. This file needs to log through that class too, so that all layers report errors the same way and the old name can be retired.

Two catch blocks here log through `BelvaVik.ExceptionLog`. One is the fetch, which returns null. The other is the delete, which returns false. Each passes a message, the exception, the type resolved from `MYNAMESPACE`, and `BelvaVikType.HRPayMaster`. Other DAL and BLL files are being pointed at `ExceptionHandler.ExceptionLog` with `ExceptionHandler.ExceptionType` values such as BOL and Minor. The same call shape and category names carry over, so this is a straight rename at each call site. I see no reason for a wrapper or alias. Keeping both names would leave two ways of logging the same thing.

I keep the message text, the `HRPayMaster` category and the null and false returns unchanged, so callers see no difference. I still need to check that `ExceptionType` has an `HRPayMaster` member. I also need to check that this file's usings resolve `ExceptionHandler`. A build then has to find no `BelvaVik` references left in the other unchanged files. A test should force a failure in the fetch and the delete and assert two things: that null and false still come back, and that the logger records the `HRPayMaster` category.